When a reservation belongs to a location, its start time is shown in the location's time zone, but its end time keeps whatever offset it arrived with. The listed range can then mix two zones and show a wrong or misleading end. Both ends of a reservation should be shown in the location's time.

Today the ReservationVm constructor looks up the location's TimeZoneInfo through timeZoneService.GetById and runs TimeZoneInfo.ConvertTime on reservation.StartTime only. The comment there even says EndTime keeps its own offset. So when the server's offset differs from the location's, the start is in local location time and the end is not. Anything that formats the pair, probably through Min/Max DateTime as the range converter does, shows mismatched clock times. The fix is to convert EndTime the same way, right beside StartTime. I am not adding a separate converted copy, because the constructor already mutates the wrapped Reservation in place by design, and other holders of that object expect converted times.

With a null location neither time is touched, and I keep that behaviour. A reservation whose range crosses midnight or a DST change still converts each end independently, which is correct for ConvertTime. Both comments need rewording to say that start and end are converted. A test should build a reservation whose start and end share an offset different from the location's zone. It should then assert that both come out in the location's offset, and that with no location both keep their incoming offsets.